The pool of inactive spawned objects in EdgeObjectSpawner is shuffled with a comparer that returns a random answer each time it is called. That comparer is inconsistent, so the sort result is undefined and it can misbehave or throw. I want the inactive list shuffled properly, in a random but consistent order, so different prefabs still come out of the pool mixed rather than in blocks.

Right now RandomSort returns 1 or -1 depending on whether Random.Range(0f, 100f) comes out above 50. It never returns 0, even when an object is compared with itself, and the same pair can get opposite answers on different calls. List.Sort expects a consistent ordering. With a contradictory comparer the result is at best a poorly shuffled list, and the sort can also throw. The existing comment already admits the order is only "roughly shuffled."

My fix is to draw one random key per object the first time the comparer sees it. I keep these keys in a dictionary field, sortKeys, and compare the keys with CompareTo. That keeps Sort(RandomSort) as it is and makes the comparer consistent, and an object compared with itself now gets 0. A Fisher–Yates shuffle would be the cleaner choice, but keeping the comparer touches less code. Two objects drawing equal floats is unlikely and only makes them tie.

One consequence is that keys persist. If the sort runs again on the same objects, they keep their old keys and the order repeats. I still need to check whether the sort is called more than once. If it is, the dictionary should be cleared before each sort. A test should confirm that sorting a pool of mixed prefabs never throws and does not keep prefabs grouped together.